The host cannot run the game as its developer build. The run never holds the debug HUD, the frame counter or the list of playing sources, so anything that shows up only in a development build never reaches the transcript. I want the host to accept `--build development` and, given it, put those debug pieces into the run. The transcript should then report the sources list whenever the game fills it. It should also report the texts and buttons the game draws through OnGUI, each button with the screen spot where a tap would hit it. An agent reading the log can then see and press them.

Today the transcript's per-frame watch logs texts, object states, statue pieces and the menu camera. Look lists the views on screen with their buttons, then the sources that are playing with a time past zero. Nothing reports what the developer-only components show. `DebugPlayingSources` keeps an array in its `Sources` field, which its inspector displays, and the game fills it at its start and on key A. Widgets drawn through OnGUI also leave no trace in the log, so an agent cannot learn that they exist or where to press them.

For the sources list I watch every `DebugPlayingSources` each frame and print its array when it is non-null and not the one I printed last. I compare by reference and keep the last array in a static `listed`. A refill creates a new array, so one line per refill is enough, and an unchanged array never repeats. A fresh array with the same contents would print again, which is fine because it marks another key press. `Clear` has to reset `listed` alongside `scene` and the dictionaries, so a new run reports its first list. An empty array is a real state, "no sources playing", so `Sounds` should print "none" in that case instead of an empty string. That change also affects the existing "playing" line, but that line is only written when the array has entries.

For OnGUI I read `GUI.Shown` in Look. Each entry has a text and possibly a button rect. A label prints as quoted text. A button prints bracketed text with the rect's centre as whole numbers. I flip the y coordinate with `Screen.height - r.center.y`, because OnGUI measures from the top, while the taps the host takes probably measure from the bottom like screen input does. That flip needs to be checked against how taps are fed in. The part that records OnGUI calls into `GUI.Shown` lives elsewhere.

Outside this file, the argument parser needs `--build development` to set a flag, and the scene setup needs to register a Debug prefab made of `DebugHUD`, `HUDFPS` and `DebugPlayingSources`, appended to the runner's prefabs only when the flag is set. A test should run with the flag and press A, then check that a single "DebugPlayingSources:" line appears, reading "none" when nothing is playing. It should also check that a button's gui line gives y flipped from the rect, and that nothing changes without the flag.